The dashboard controller still uses the old alarm-kind names (ALARM_STĘŻ_ZAMK, ALARM_POMPA and the like), old dashboard enum members and old error codes. The shared enums are being renamed project-wide, so this file no longer matches them. The dashboard payload also has to carry the values the client expects: tile types such as "connection", "lid" and "pump", connection states "online", "delayed" and "error", lid states "none", "front", "back" and "both", and channel states "off", "closed", "dead" and "active". The dashboard must keep filtering, counting and dating alarms exactly as it does now.

Today the controller builds the dashboard in three steps. It filters the active alarms by their program-signalling settings into alarmsToRemDisplay. It creates one tile per DashboardItemType in enum order, leaving out the two channel-based types. It then adds the average-opening tile and one tile per channel. Several tile values are enum members turned into strings with ToString(), so the member names themselves reach the client. That is true of the connection state, the lid state and the tile Type, and probably the channel state as well. GetState maps a channel reading to a state: a null reading or a switched-off channel gives one state, 0 percent gives another, a value above the threshold a third, and anything else counts as open.

The need comes from the enums being renamed across the project. RodzajAlarmu now uses descriptive names such as ZamknięcieMałż, ObumarcieMałż, TemperaturaPozaSkalą, PrzepływPozaZakresemParametrów, KomunikacjaSbm, OtwarciePokrywy, OtwarciePokrywyTylne and Pompa. The same names appear in the alarm-state builder and the settings controllers. The dashboard enums are getting lowercase members that read directly as wire values. ApiError codes move to an Error_ prefix, and the controller connection status member becomes Errors. This file has to follow all of these renames, or it stops building and sends strings the client doesn't recognise.

I'm treating this as a one-to-one rename, not a redesign. Each old member maps to exactly one new member with the same meaning. For channels that means Closed becomes off, Error (0 percent) becomes closed, AlarmCommunication (above threshold) becomes dead, and Open becomes active. Both averaging paths must test the renamed members: GetSrednieOtwarcieMalzy over readings keeps counting only active channels, and the history variant keeps counting active plus closed. Tiles map the same way. AlarmSrednieOtwarcieMalzy becomes chart, StanMalzy becomes channel, LevelAlarm becomes alarms, Camera becomes url, and NetworkState becomes connection. The exclusion filter and the two tiles added by hand must use chart and channel, or those tiles would be produced twice. The pump toggle keeps returning 400 in both failure cases, now with Error_NoServiceMode and Error_SetPump.

Some edge cases come from ToString and the enum declarations. Tile order follows the declaration order of DashboardItemType, so if the renamed enum also changes its order, the tile order changes too; that still needs a look. The alarm-state code casts RodzajAlarmu to byte against stored rows. The numeric values behind the new names probably have to stay as they were, or restored alarms would be matched to the wrong kind. The "alarms" tile must still count distinct kinds, giving "0", "1" or "2", and must still take the earliest start date. Some inline comments in this file still use the old names, for example PompaControlError, Open and Error, and they will be out of date after the rename.

Beyond this file, the enum definitions, the DashboardItem models, the ApiError codes and the client's string handling all have to agree. Any frontend code that compares against "Online", "Front" or "Close" needs to be updated to the new values.

Tests should pin down the new wire values. A fresh reading must give "online", a stale or missing one "delayed", and a controller error "error". Lid values must come out as "none", "front", "back" and "both", with the earlier of the two dates. GetState must return off, closed, dead and active for null or off, 0, above the threshold, and otherwise. The result list must hold chart and channel tiles only once each. The two pump-toggle failures must return the renamed error codes. Another test should check that a level alarm without a matching setting stays hidden.